When a call through the communication layer fails inside the invoked method, the caller gets the real inner exception, but its stack trace is reset to the point of the rethrow. That hides where the failure actually happened, which makes faults in hosted jobs hard to trace. The caller should still get the original exception type, for example an unknown-definition refusal, but with the original stack trace intact. Separately, in the host tests, two facts sit after the nested proxy helper class instead of with the other facts, and should be grouped with them.

Today the catch for TargetInvocationException unwraps the inner exception with a plain `throw e.InnerException;`. That gives callers the right exception type. But throwing an existing exception object again overwrites its stack trace with the current frame, so the trace no longer points into the method that failed. I want the same type to come out, with the original trace kept.

I capture the inner exception with ExceptionDispatchInfo and call Throw on it. That rethrows the same object and keeps its recorded trace, adding the rethrow site to it. Wrapping the exception in a new one would also keep the trace, but callers and tests check the exact type, so wrapping would break them. Leaving the TargetInvocationException alone has the same problem. The compiler cannot tell that Throw never returns, so I follow it with a bare `throw;`. That statement is never reached; it only keeps the catch block from appearing to fall through. This needs a using for System.Runtime.ExceptionServices.

In the host tests, A_definition_the_catalog_does_not_know_is_refused_as_unknown and A_type_of_an_assembly_in_a_catalog_domain_resolves_through_the_hosts_catalog sit below the nested ServiceProxy class. I move them up next to the other facts; their content does not change. The unknown-definition fact matters here: it pins down that the exception type name reaching the host is still DistributedTaskUnknownDefinitionException after the change in how the exception is rethrown. A check that the original throwing frame appears in the stack trace would be a useful extra test, if the remoting path keeps the trace across the boundary. That still needs a look.